Two problems in the Exchange sync code need fixing. When an item's attachments are written out to files, an email that carries an attached item (for example a forwarded message) instead of a plain file crashes the dump with an invalid cast. Such attachments should be skipped so the dump finishes for the file attachments. Separately, the "test connection" check ignores the configured HTTP proxy, so users behind a proxy see the test fail even when real syncing would work. The test should honour the same proxy settings as the real connection.

Right now the branch that handles an AttachmentCollection iterates with a foreach whose loop variable is typed as FileAttachment. C# inserts an explicit cast for each element, so the first ItemAttachment in the collection throws InvalidCastException and aborts the whole conversion. The existing comment already admits this. I'll iterate over the base Attachment type and use an "as" cast to FileAttachment, continuing when the result is null. That way file attachments still get Load() called and are written into the dump folder exactly as before, and item attachments are simply left out. I'm not trying to serialise item attachments here; that would need a different load path and file format, and the goal is only to stop the crash. A test should build a collection mixing a FileAttachment and an ItemAttachment and check that no exception is thrown and that only the file attachment shows up in the output. It should also cover a collection made up only of item attachments, which should come back as an empty string.

TestExchangeConnection builds its own connector and copies Domain, User and Password from ExchangeConnectionSettings, but none of the proxy fields. Its doc comment says so. If the user's network needs a proxy, Connect fails in the test even though the real adapter path probably applies the proxy. I'll copy HttpProxy, HttpProxyUser, HttpProxyPassword, HttpProxyServer and HttpProxyPort onto mExchangeConnector before Connect, and cut the proxy caveat from the summary. The remark that exceptions from Connect propagate stays, because that behaviour doesn't change.

I'd rather not refactor both paths into one shared setup helper in this change. It would be cleaner, but it touches CreateExchangeAdapter's error handling, and I still need to look at how that method assigns these same properties to confirm the two now match. A test should check that the proxy values set in the settings reach the connector before Connect is called.